Mesh objects (boxes, spheres, cylinders and tool models loaded from a file) never appear in the 3D view. Asking for a view object gives back nothing, so there is nothing to draw, pick or frame. Colour changes are ignored, and the view does not follow later edits to the underlying model object. These meshes should render at their described size and in their colour, be selectable, count toward the scene bounds, rebuild when their source object changes, and free their resources when disposed. Without this, parts and tooling cannot be seen in the scene.

Right now the mesh view class is a shell. `CreateObject` returns null, and `Create` does nothing. The three primitive builders also return null. `ObjectColor` always reads back `default(Color)` and drops what it is given, and `OriginalObject` is null. `Render` draws nothing, and `GetBoundingSphere` reports a zero radius at the origin. `CheckIntersect` returns 0 for every ray, and `Dispose`, `ReCreate` and the property-changed handler are all empty. Any `IMeshObject` that reaches the scene is therefore lost. I need to fill in the whole lifecycle: create, draw, pick, bound, rebuild and dispose.

For geometry I will use the built-in D3DX shapes rather than filling vertex buffers by hand, as the clip plane and axes objects do. `Mesh.Box`, `Mesh.Sphere` and `Mesh.Cylinder` already give normals and subsets. This keeps `Render` a plain `DrawSubset` loop over `_meshMaterials`, using `_selMaterial` when the object is selected. The box takes the three `Dimension` components. The sphere treats `Dimension.X` as its radius. The cylinder treats `X` as its diameter and `Z` as its length. For `MeshType.Tool` I resolve the file through `FileLocator.SeperatePath` and `FindMediaFile`, and fall back to the raw `FileName` when nothing is found. I load it with `MeshFlags.Managed` so the mesh lives in the managed pool and probably needs no rebuild on a device reset. The material colour comes from `_color`, and the selection material is yellow, as in the sibling classes.

For picking and bounds I use the shared `IntersectBoundingSphere`, which the axes object also uses, rather than a per-triangle mesh test. A sphere is cheap and good enough for selection here. So `CalculateObjectCenterAndRadius` puts the centre at the origin, since the primitives are built about it, and derives the radius from `Dimension`. For a box that is half the space diagonal, for a sphere it is `X`, and for a cylinder it is half of √(X²+Z²). A tool model has no size known at this point, so its radius is 0. This means tool models add nothing to the scene bounds and will probably not be hit by the bounding-sphere test. `GetBoundingSphere` offsets the centre by `_position` and scales the radius by `_scale`. When `selectedOnly` is set and the object is not selected, it returns 0.

Rebuilding is done by disposing `_mesh` and calling `Create` again, both from `ReCreate` and from the model's `PropertyChanged`. Because `Create` then runs more than once, it must remove each handler before adding it, for `DeviceLost`, `DeviceReset` and the binding source. Otherwise every edit would stack another subscription. `Dispose` frees the mesh and removes the same three handlers. The `ObjectColor` setter stores the value and updates the first material only if the materials already exist. A colour set before `Create` is still kept, because `Create` builds the material from `_color`. I also add a `using` for the coordinates namespace so I can work with `ICoord3D`.

`Create` copes with a null `Dimension` by using a zero vector for the mesh. `CalculateObjectCenterAndRadius`, however, reads the dimension's components directly for the primitive types, so that path needs a look before I rely on it. The file lookup is one more point to check: I am assuming `FindMediaFile` returns an empty string rather than null when it finds nothing.

Tests should pin down several things. `CreateObject` returns a non-null object whose `OriginalObject` is the input. The bounding radius for a box, a sphere and a cylinder matches the formulas above, and the position and scale are applied in `GetBoundingSphere`. An unselected object reports a radius of 0 when `selectedOnly` is set. A property change rebuilds the mesh without doubling the event subscriptions. After `Dispose`, neither device events nor model changes reach the object.